The UI tests check a chain or long link by fetching the note, reading its backLinkId, looking up the link and comparing its type. This is repeated in several places. When a note has no link at all, the check does not fail clearly. New write-mode and edit tests need the same check, so it should be one short, dependable assertion.

Today the test helper class offers `tip(lane, barIndex, grid)` and `numOfTips()`, and each test does its own `score.getTipLink(tip.backLinkId)` and then reads `linkType`. If `backLinkId` is -1 because no link was made, that lookup is done with -1. What it returns then still needs a look, and the test may fail in a confusing way instead of saying plainly that the link is missing. I'm adding a static helper on the test app that first asserts `backLinkId` is not -1 and then returns the link's `linkType`. That way, a missing link makes the test fail at the spot that matters. The helper class must now reference Xunit.

The existing load test then loses its repeated lookups. It checks that both the first and the middle chain notes link onward as eChain, that the first long note links as eLong, and that the long's end note has `backLinkId` -1. The new write-mode tests use the helper for long and chain placement.